A stem-and-leaf point's leaf values and stem size can only be reached by code that already knows it holds that specific point type. Code that works with ordinary chart points cannot add leaves or read the stem. Charts should reach both through the general point type, and a plain point should still behave sensibly when asked.

Right now LeafDatum declares addValue and getStemSize as new virtual methods. A caller holding a general chart point has to cast before it can call them. The base point class in the chart namespace is the one that already carries setLabel, getGc and the other accessors. I'm adding both methods there as virtual, with safe defaults. addValue on a plain point does nothing, and getStemSize returns the point's y. That default matches what LeafDatum already does, since its stem size is its Y value. LeafDatum then marks its two methods as override instead of virtual. I'm keeping this rather than leaving them as new virtual members, because in C# a second virtual with the same signature would hide the base method, and calls made through the base type would never reach the leaf logic.

The leaf behaviour stays the same. Values are appended in call order with no sorting, no duplicate check and no null check. A test should build a LeafDatum, call addValue and getStemSize through a base-typed reference, and check that the leaves land in LeafDatum and the stem equals dataY. A second check should confirm that a plain point ignores addValue and reports its y as the stem. Callers that currently cast to LeafDatum probably no longer need to, and they are worth a look.